Video effect attributes name their category through two different identifiers, EffectCategory and VideoEffectCategory, depending on the file. Halftone effects use one, other effects the other. All video effects should refer to their category in a single consistent way so the catalogue stays uniform and easy to maintain.

Today the halftone family (HalfToneEffect, outline, shadow, border blur) tags itself with EffectCategory.Filtering or EffectCategory.Decoration. Effects such as Sharpen, Skew, ChromaKey, Shadow and Crash use VideoEffectCategory.Filtering, Decoration, Drawing, Composition, Layout or Animation. Two spellings for the same concept mean a reader cannot tell whether they differ. Anyone adding an effect also has to guess which one to use. I am settling on VideoEffectCategories as the single holder for the category values and pointing every VideoEffect attribute at it. I am not picking one of the two existing names, so neither group keeps a special status.

Only the type qualifier in each attribute changes. The member names and every other attribute argument stay as they are, so each effect keeps its category and search keywords. I still need to check that VideoEffectCategories exposes every member in use: Filtering, Decoration, Drawing, Composition, Layout and Animation. I also need to update any remaining effect files that still use the old names. A useful test enumerates all VideoEffect-attributed types and asserts that their categories are unchanged from before.